The client no longer builds against the current shared type definitions. The chest type, notification type and other enum members it refers to have new names, so local notifications for free and paid chests no longer compile. The code needs to follow the current names so chest reminders keep working and "cancel all" still clears every notification type.

Today this controller picks a notification type per chest slot by comparing cType with ChestInfo.ChestType.Free. AddChestNotification then maps the free flag to GOOD_CHEST_FREE or GOOD_CHEST_PAID. Cancelling everything loops from 0 up to (int)NotificationType.NONE and calls impl.Cancel(i). The shared enums now spell these FREE, FREE_CHEST, PAID_CHEST and notif_types_amount, so every use has to move to the new names. The "using Localization" directive is probably unused here and may no longer resolve, so I drop it instead of keeping a dead import. This is a plain rename to match the definitions. I don't want a local alias or mapping layer, because the other callers, such as the chest panel, are being moved to the same names.

The cancel loop is the risky part. It assumes the sentinel is the last value and that types are numbered from 0 with no gaps. I need to confirm that notif_types_amount really holds that position, or some types could be skipped or cancelled twice. A test should check that cancel-all cancels every real notification type. It should also check that a free chest schedules FREE_CHEST and a paid chest schedules PAID_CHEST, and that a negative time still removes the pending reminder.